The ServiceClient IPC helper spells out fully qualified type names in several method signatures and bodies. Examples are AppGuard.Core.Config.AppGuardConfig, AppGuard.Core.Config.ConfigStore and AppGuard.Core.AllowList.AllowListEntry. This happens even though the file already imports the AllowList namespace. The long names make the config and allow-list methods harder to read and inconsistent with the rest of the class. Please tidy these references so the file uses short type names throughout, with no change to behaviour or to the public API that callers rely on.

The ServiceClient class already has a using directive for AppGuard.Core.AllowList. Even so, GetAllowListAsync writes AppGuard.Core.AllowList.AllowListEntry in its return type and inside Array.Empty. It also calls AppGuard.Core.AllowList.AllowListSerializer.Deserialize with the full prefix. GetConfigAsync and SaveConfigAsync fully qualify AppGuardConfig and ConfigStore from AppGuard.Core.Config. That namespace is not imported today. The result is noise: three namespace segments on every config reference and a redundant prefix on the allow-list ones.

My plan is to add a using for AppGuard.Core.Config next to the existing AppGuard.Core.AllowList and AppGuard.Core.Ipc imports. Then I shorten every qualified reference to its simple name: AppGuardConfig, ConfigStore.Serialize and Deserialize, AllowListEntry and AllowListSerializer. The other option is an alias such as `using Cfg = ...`, but that adds a second naming scheme for no gain. Plain imports match how the Ipc types are already referenced.

The main risk is a name clash. If another imported namespace, or ServiceClient itself, also declares something called ConfigStore, AppGuardConfig or AllowListEntry, the short name becomes ambiguous or binds to the wrong type. I still need to check that no such type sits in AppGuard.Core.Ipc or the System namespaces this file imports, and that no nested member shadows them. The compiler will flag ambiguity, but a silent rebind to a same-named type is the case worth checking by eye. Public signatures compile to the same types, so callers need no changes and no other file has to be touched. No new test is needed because behaviour is unchanged. The existing tests that round-trip config and allow-list data through these methods should still pass and confirm it. A clean build is the real check.